The program reads only the web-service switch and path from settings.ini, so the MySQL database host, name, user and password can't be set there. Sites that connect straight to MySQL need these read from the file, with sensible defaults for any key left out.

Right now LoadProgramSettings reads gbWebService and gsWebServicePath through ReadIni, sets ret True and stops. Whatever the four MySQL globals hold comes from somewhere else, so settings.ini has no effect on where ConnectToMySQL connects. I'm adding reads for gsMySQLDatabasePath, gsMySQLDatabaseName, gsMySQLDatabaseUser and gsMySQLDatabasePassword in the same method. A separate loader inside the connect code would split the settings across two places. Each read gets a text default, like the existing ones.

The reads sit after gbWebService in the one Try. So if that value can't convert, the exception is logged and every later setting stays unread, with ret False. I'm updating the comment to say "the settings after it" rather than naming only the path. Whether SaveProgramSettings writes the new keys still needs a look. Tests should pin down three things. A hand-written file with only some keys leaves the rest at their defaults. A saved value loads back. A non-boolean gbWebService is logged and returns False.